The linear algebra code reports dimension and squareness errors in several different ways. Some places throw through ThrowHelper factory methods. Others build exceptions from localized strings through different accessors: Strings, Resources, Text, or a GetLocalized extension. The complex decomposition class mixes these styles in its Solve, GetInverse and determinant paths. The library should throw MatrixNotSquareException and DimensionMismatchException consistently, and it should look up messages from one place, so that behavior and message sources are predictable and easier to maintain.

In the complex decomposition class, the Solve overloads and GetInverse reject non-square base matrices with ThrowHelper.MatrixNotSquare(). A row mismatch between the base matrix and a right-hand-side matrix goes through ThrowHelper.DimensionMismatch("rightHandSide"). The determinant path instead builds a DimensionMismatchException from Strings.GetString("matrixNotSquare"). Other files do the same job with Resources, Text properties, "…".GetLocalized() and Error helpers. None of this is wrong in isolation, but it scatters one concept across several helpers and message sources.

I'll construct the exceptions directly at the throw sites. Non-square checks become new MatrixNotSquareException(). The right-hand-side row check becomes new DimensionMismatchException(DimensionType.Row, "rightHandSide", DimensionType.Row), which names the dimension explicitly instead of hiding it behind a helper. Localized messages go through StringResources.GetString with the existing keys, such as "matrixNotSquare". The determinant path keeps throwing DimensionMismatchException rather than MatrixNotSquareException. I'm only switching its message source here, not changing the exception type callers may catch. The vector-length checks against rightHandSide.Length, and the singular checks after Decompose, stay as they are.

The same substitution has to happen in the banded and triangular matrix classes, the generic decompositions, and the complex band vector. Every Strings, Resources, Text and GetLocalized lookup needs to move, or the build breaks once those accessors go away. Tests should pin down the exception type for non-square input to Solve and GetInverse, and for a mismatched right-hand-side row count. They should also check that the determinant's message still resolves from the "matrixNotSquare" key.